Connection results are checked against several different "success" values across the services: RequestResult.Success, LcsHttpResponseType.Success and EConnectionResult.Success. Code that tests whether a request worked should use one shared success value everywhere, so every service agrees on what a successful connection means.

In this service, the profile retrieval result goes through a switch on result.ConnectionResult. Its success case is EConnectionResult.Success, which calls ProfileDataOnRetrieveProfileOnSuccess, and EConnectionResult.InvalidReply is handled separately. The later refresh path calls _profileData.RetrieveProfile with ESendValidationEmail.DontSend and compares the result against the same Success member. Other services compare against RequestResult.Success or LcsHttpResponseType.Success instead. The enum is being unified, and its success member is becoming EConnectionResult.Ok, so both places here have to follow.

This is a rename of the comparison target only. The branching stays the same: success still leads to ProfileDataOnRetrieveProfileOnSuccess, with showMessage in the switch and false in the refresh. The other cases, such as InvalidReply, are left alone. The matching sites in the location, geocoder and HTTP-check services need the same update. Any remaining references to the old success names elsewhere still need a search. A test should check that an Ok result from RetrieveProfile reaches the success handler in both paths, and that non-Ok results do not.